Scene names are hardcoded as string literals across scripts. In AddGameController, four gameplay scene names are spelled out inline to decide whether the shared play UI is shown. A typo or a renamed scene silently hides the UI with no error. The scene names should come from one shared place so that all scripts agree on them.

Right now AddGameController checks whether PlayAreaTotalUI.mee exists. It then compares the active scene's name against four literals: "GrandCanyonTheme_1", "GrandCanyonTheme_2", "GrandCanyonTheme_ICE" and "GrandCanyon_NightTheme". On a match it activates the UI and calls gameController.OnEnableItNow(). Any other scene hides it. MenuPageHandler ("MenuPage") and EventController ("LevelSelection") repeat the same pattern. GamePrefs also has the misspelled PlayerNane, while UpdateBetTxt reads the raw "PlayerName" key. Each literal is an independent copy, so a scene rename breaks checks unevenly. I'll point these comparisons at shared AllSceneNames fields (GamePage_Day_1, GamePage_Day_2, GamePage_Day_ICE, GamePage_Night_1). I'll also rename PlayerNane to PlayerName and have UpdateBetTxt use it.

The branching logic and the four-way OR stay exactly as they are. Only the source of the strings changes, and I'm not restructuring it into a set lookup. The risk is the mapping itself. Each AllSceneNames value has to hold the exact build-settings scene name, or the UI will quietly stop appearing. A test should load each of the four gameplay scenes and assert that the play UI becomes active. It should also load a non-gameplay scene and assert the UI stays hidden.